Several internal helpers and static fields in the `Module1` interop layer have short names that say nothing about what they do: `ga`, `fz`, `ph`, `mt` and `sk`. Anyone reading the PowerShell construction, collection-property construction, variant cleanup, or the string and byte-array property getters has to trace each one back to its definition to follow the code. I want these members to have names that state their purpose, so the code reads on its own. Behaviour must not change at all.

The five members each do something simple. `ga` and `fz` are static `char*` fields, both set from `ToWideChar(string.Empty)`. They are the fallback return values of `GetStringProperty` and `GetByteArrayProperty`, used when the named property has no value. `ph` takes a `PowerShellImpl*` and the `p_ExecutionPolicyUnrestricted` flag and builds the instance from `InitialSessionState.CreateDefault()`. It is called only after the allocation check passes. `mt` stores a `GCHandle` for the `CollectionBase` at offset 4 of the `CollectionPropertyImpl` and returns the pointer. `sk` runs the boost variant destroyer over a `PSVariant`, and its caller then calls `delete` with size 16. The names give none of this away, and it is unclear why they are so short.

I'll rename them to match their roles. `ga` becomes `emptyStringProperty` and `fz` becomes `emptyByteArrayProperty`, since each is the default of one getter. `ph` becomes `ConstructPowerShell` and `mt` becomes `ConstructCollectionProperty`, because both fill in an already-allocated native object and return it. `sk` becomes `DestructVariant`, which pairs with the delete that follows it.

The two empty-string fields hold equal content, so I could merge them into one. I won't. Each getter currently returns its own buffer, and merging would mean two call paths share one pointer. Whatever consumes these results might free or mutate them; I haven't checked that, and it would be a behaviour change hidden inside a rename. Keeping them separate with separate names keeps the change mechanical. For the same reason I'll leave every signature, the `MarshalAs(UnmanagedType.U1)` attribute on the bool parameter, the `unsafe` modifiers, and the order of the field initializers exactly as they are.

The call sites I know of are in this file. `ph` is used in the PowerShell creation routine, `mt` where the collection property is allocated, `sk` in the variant delete routine, and `ga`/`fz` in the two getters. `Module1` is a partial class, though, so other parts of it may reference these members. I still need to search the whole project, and any reflection or string-based lookups, before I'm confident the rename is complete. The compiler will catch ordinary missed references, since all of these are `internal`.

Because nothing functional changes, a test only needs to confirm behaviour is preserved. `GetStringProperty` and `GetByteArrayProperty` should still return an empty wide string for a property whose value is null. Creating a PowerShell instance with and without the unrestricted flag should still succeed. A collection property should still round-trip its collection through the stored handle. Deleting a `PSVariant` should still destroy its contents before freeing it. A clean build plus the existing interop tests, if there are any, should cover most of this.